In the office-area code, the lock-release step gives its JSON object and serialized string the names js2 and data2. The trailing "2" suggests an earlier js/data that does not exist there, which misleads readers. Plain names should be used, with no change in behaviour.

At the end of this handler, the code sends RestoreMainWindow over the pipe. It then builds a JObject holding the area id and the flag "free", serializes it, and sends it with SetOfficeAreaLock. The locals are named js2 and data2. In the lines I'm editing, no js or data precedes them in the same region, so the suffix reads like a leftover and makes a reader hunt for a first payload. I'll rename them to js and data. I'll check that the surrounding method has no other variables with those names, which would clash. I'm leaving the payload keys, the flag value and the command order alone.

This belongs with similar renames elsewhere: number/award becomes mode/valueText in the converter, t becomes secondsLeft in the apply-enter window, and main becomes photoRequest in the settings page. All of these are purely cosmetic. A test would only need to confirm that the serialized payload sent for SetOfficeAreaLock is unchanged.